The settings dialog's code is hard to read. Its click handler names the clicked button as if it were the last-focused control, matches the OK button against a bare literal 1, and casts itself to RedbudWindow when building the action string. This is a behaviour-preserving readability cleanup.

Today the click handler casts sender to a Button and calls it lastFocus, which misdescribes it. It is simply the button that was clicked. It then converts its Tag to an int and switches on it, and the OK branch is case 1. That sets m_okPressed and closes the window. SetAction passes (RedbudWindow)this to RBGenericUtil.GetActionString. That explicit upcast is probably redundant, since the dialog is presumably a RedbudWindow already; the sibling status window passes this with no cast. I'll rename the local to button. I'll also replace the literal with (int)SettingsButtonTag.SettingsOK, so the OK case reads by meaning.

The enum member has to equal 1, because the XAML Tag values stay as they are. Otherwise OK silently stops closing the dialog. The other cases in the switch are worth a look to see if they use literals too. Nearby files get the same kind of tidy-up, such as clearer local names and named success/failure constants. A test should pin that clicking the button whose Tag is 1 sets m_okPressed and closes the window. It should also check that SetAction produces the same action string as before.